Some parameters in PIYRController have one-letter names, such as `l` in MapLocaleToLanguage and `b` in SetUsingMarker. Readers have to trace callers to learn what they mean. They should get descriptive names so the code reads clearly. Behaviour must stay exactly the same, including the mode-change cleanup and the locale fallback.

MapLocaleToLanguage takes a string called `l` and looks it up in `_localeToLanguage`, falling back to "English" as its summary says. SetUsingMarker takes a bool called `b`. That one flag decides several things. It picks between Mode.MarkerTracked and Mode.Gyro. It decides whether ExternalAssetController.instance.RemoveObjects runs, which happens only when `_usingMarker` differs from `b`. It gets stored in `_usingMarker`. It also gates the branch that stops and resets extended tracking. With a name like `b`, that comparison against `_usingMarker` is hard to read at a glance. I rename the parameters to `locale` and `useMarker`. This is cleanup in the same spirit as renaming `products` to `productsPath` in ExternalAssetController.

It is a pure rename, so I leave every condition and its order untouched. That matters most for the check that compares `_usingMarker` with `useMarker` before `_usingMarker` is overwritten. Callers pass these arguments by position, so nothing else needs to change. One exception is any caller using C# named arguments, like `b:`. I still need to search for those, and for inspector-wired UnityEvents, though those bind by method name and not by parameter name. No new test is needed. The existing behaviour should simply stay the same: the mode switch clears placed objects only on a real change, and an unknown locale still returns "English".